Several scripts on the "Scripts" object keep duplicate or unused component references. Draggable fetches a BigNumbers component it never uses. Levels holds two BigNumbers references, and SpawnBalls holds two Levels references, used interchangeably. The aim is one reference per component, with no change in behaviour.

In Draggable, the field b is filled in Awake or Start with a GameObject.Find("Scripts").GetComponent<BigNumbers>() call. Nothing else in the class probably uses it, so that is one more scene lookup and a dead field. I'll drop both the declaration and the assignment. Before that, I still need to search the class for any remaining use of b, such as number formatting in drag handlers, because a missed reference would break compilation.

The same cleanup is wanted in sibling classes. Levels mixes b and bn for BigNumbers inside the kills-text method, so I'll point every call at bn and delete b. SpawnBalls has both levels and l fetched from the same Levels component, so the UpdateDropText calls switch to l and levels goes away. A compile check is the main test. Beyond that, I should confirm the drop and kill texts still render the same.